The appointment service methods in SelleLio.Services, GetAppointmentPrefillInfo, GetAppointmentWarningInfo and CreateAppointment, each store the API client's awaited response in a temporary `result` variable and then return it on the next line. This adds noise to otherwise one-purpose wrappers. Tidy them so each returns the awaited call directly, with no change in behaviour, endpoints, payloads or content types.

Right now each of these three methods awaits `_apiClient.GetAsync` or `_apiClient.PostAsync`, assigns the value to a local `result`, and returns it straight away. Nothing inspects, logs or changes `result` before it is returned, so the variable is pure ceremony. I will return the awaited expression directly. The route strings stay the same: the prefill route has no leading slash, and the warning-info and create routes do. The MimeTypes.Json arguments and the `model` argument also keep their order. This is a cosmetic refactor, so callers see exactly the same results and exceptions.

I could also drop `async`/`await` and return the Task straight through. That would change how exceptions surface: they would be thrown at call time instead of being captured in the returned task. It would also remove these frames from stack traces. I keep `async` and `await` so the semantics stay identical and the change stays purely a readability one. The route inconsistency on the prefill path is outside this tidy-up and I leave it alone. Existing tests of these service methods, if there are any, should pass unchanged. A test should check that each method still calls the expected route with the expected mime types and returns the client's value as is.